In the CAN receive grids, a row that is reused for an ID keeps data bytes from an earlier, longer frame. When a later frame has a shorter DLC, the cells past its length should show empty. As things are, the grid shows bytes that the latest frame never carried.

When a frame arrives for an ID that already has a row, the handler builds rowdata and assigns it to the row's ItemArray, for both the CAN1 and the CAN2 table. Entries for bytes past the DLC are null. DataRow.ItemArray treats a null entry as "leave this column alone", so the old byte from a previous, longer frame stays in the cell. I want to replace each null with DBNull.Value, which ItemArray does write, so those cells are cleared. Converting at the point of assignment with Array.ConvertAll keeps the rowdata-building code unchanged and covers both channel cases in the same way.

Columns that are meant to stay as they are would also be reset if they arrive as null, so I need to check that every field the row relies on is filled in rowdata. The test sends a two-byte frame on ID 0x100 followed by one-byte frames. It should pin down that D1 holds the latest value and that D2 is empty again, while the count and ID cells still read correctly.